Pressing Set defaults in the settings screen while the Z range is manual should put Z back to automatic and reset the saved range values, not just the values on screen. Otherwise old ranges can come back later from saved settings.

Today the range test gets auto Z back by tapping switchAutoRange itself. Only after that does it press cmdSetDefaults and cancel. So nothing checks that defaults alone restore auto Z or touch the stored settings. In the view model's defaults routine, the polar ranges (rangeV_G, rangeU_H, rangeV_H and so on) are reset only in the backing fields before the UI is notified. Settings.Current.RangeF_U through RangeH_V keep their old values. I'll assign Range.DefaultPolar to those Settings.Current entries in the same place. That way the saved state matches what the user sees. Doing it there avoids a second save path. The Z range probably needs the same handling wherever its default is applied, and I still need to check that.

The test should press cmdSetDefaults while Z is manual, after RangeZ.To has reached 100. It should then assert that AutoZRange is true and that seekBar3 is disabled. It should also assert that Settings.Current.RangeZ equals 10 before tapping cmdSettingsCancel, so the stored value is checked and not only the view.